The format settings for a loaded CAM file do not record whether the format was detected from the file or chosen by hand. They also do not carry the file's time. Layer loading needs both: it should know where the settings came from, and it should pass the file time along with each loaded layer.

Today FormatSettings holds only parsing options: multiquadrant mode, HeaderOnly and IsExtendedFormat. Nothing says whether those options came from detection or from the user. The file time has nowhere to live, so code that builds a layer has to get it some other way. The new Shape constructor already takes a nullable TimeSpan fileTime. The settings object that travels with the file is the natural carrier for it.

I'll add an AutoDetect flag that defaults to true, since detection is the usual path. I'll also add a nullable FileTime, so that "unknown" stays separate from a zero span, plus a small GetTimeSpan accessor that returns it. Clone still needs a look, because it should probably copy both new fields so that cloned settings do not silently drop them. Callers that set options by hand will probably need to clear AutoDetect. A test should check that a fresh instance has AutoDetect set to true and FileTime set to null, that GetTimeSpan returns whatever FileTime holds, and, once Clone handles them, that both values survive a clone.